Three things in the test host's item setup misbehave. First, a map taken from the board and kept in the journal does not come back as a map after saving and loading: the journal should still hold it as a map, not as a document, and M should still open it. Second, closing the case while a bandage stack is held should drop it as a bandage pickup that falls with no exceptions logged. Third, drawing the lantern should raise the player's visibility in the dark, and holstering it should bring the meter back to 0.00.

The host builds the grounds map with the asset and entity id "readable_map_grounds", while the note uses "readable_note_cellar". After a save and load, the kept map probably fails to resolve back to its MapConfig by that id and ends up treated like a document. The restore path still needs a look to confirm this. Renaming the map's asset name and entityId to "map_grounds" keeps the localization id MAP_GROUNDS, the Map readable type and the sprite. The existing board test looks the object up with GameObject.Find, so it must search for "map_grounds". A new test should save to slot 5, load it, and check HasReadable("MAP_GROUNDS"). It should also check that the journal has ReadableFlags.Map and not ReadableFlags.Document, and that M opens the readable window. The test must delete the slot folder afterwards.

The loose bandage body gets a Rigidbody and a PhysicsBehaviour with a PhysicsConfig and a BoxCollider, but no carry configuration. When the case is closed with a stack in hand, the stack is dropped as a pickup. The behaviour probably reads its carry config during the drop or the fall, and that is where an exception would come from. I'll give it a "Bandage Carry" PhysicsCarryConfig asset next to the physics config instead of guarding the behaviour against a missing one. The host should look like a real configured prefab. The test should record logged exceptions through Application.logMessageReceived, drag a stack into the held cell and press Tab. It should then assert that an ItemPickup for item_bandage with no vendor exists and that no exceptions were logged.

The lantern's "Light" object currently hangs off the prefab root. The Light has none of its properties set, and the LightSource is built inline inside the HandLantern arguments. The viewmodel, which is what the player's hand actually shows, knows nothing about it. I'll parent the light under the lantern's WeaponViewmodel so it travels with the hand. I'll make it a warm point light with range 6 and intensity 2. I'll create the LightSource once with isDynamic true, so the visibility system counts a light that moves. I'll give it saveState false, so a save doesn't record a lit state that belongs to whether the lantern is drawn. I'll assign that same LightSource to the viewmodel's lightSource field and to HandLantern's lightSource, so the renderer group, the light and the source stay a single shared set.

The lantern test should give the lantern with NOTARGET on and read the HUD Visibility line from !look. It should see "0.00" at first, a positive value after pressing V to draw, and "0.00" again after a second V holsters it.